The document and mail code for documentCreator lives in two source files that each declare their own copies of the same shared static state, such as the PDF attachment dictionaries. It should be one class with a single copy of each field, so that attachments set by callers are the ones used when mail is sent.

The other file is becoming a partial class documentCreator. In that form, both files contribute members to the same type, so any field declared in both is a duplicate definition. That file keeps the documented dictPdfDocs and the course pool attachment dictionary that Send uses. It drops its own globText, globalWerte, PropertiesClass, splashScreenManager1, smtp and dictAttachmentsFromCourseBasics. This file already initialises globText and globalWerte from their Instance() accessors and holds dictAttachmentsFromCourseBasics, so those stay here. The attachment dictionaries, dictPdfDocs and dictPdfDocsFromKursPool, should live next to their documentation in the other file, so I remove them from this one.

Each field then has exactly one owner. Callers that filled one copy while Send read another would probably stop losing attachments. I still need to check that any remaining duplicate across the two parts is resolved. A test should set dictPdfDocs, call Send, and confirm those files are attached to the mail.